The map view misbehaves in three ways. When the map is zoomed, the check that decides whether a marker fits on the image uses the wrong size. At zoom above 100% a marker can land partly off the map edge. Below 100%, valid clicks near the edges are refused. Loading a project that uses no map leaves the previous map on screen. A map smaller than the visible panel makes the crop of the visible area fail. Marker placement should respect the real map edges at any zoom, stale maps should disappear, and small maps should crop cleanly.

When the user clicks to place a point, the handler turns the click into image coordinates with GetImageCoordinates, measured against inputImage. It then checks that the whole marker of pointDimension fits: the centre minus half the size must be at least 0 on each axis, and the centre plus half the size must be at most the width and height of outputImage. outputImage is the zoomed copy made by GetOutputImage. So the point and the limits are in different spaces. At 150% an 800×600 map gets limits of 1200×900, so a marker can go well past the real right and bottom edges. At a zoom below 100% the limits shrink and good clicks are refused. The fix is to compare against inputImage's width and height, the same space the coordinates are in. I leave outputImage in place because the right-click zoom and DisplayTemporaryMessage still read it. The comments that name the click bounds check as a reader of outputImage, on the field and on GetOutputImage, are then wrong and need to say right-click zoom instead.

The branch that sets GlobalVar.prj_imageUsed to false only changes the flag. inputImage and pictureBox1.Image keep whatever the last project loaded, so the old map stays visible and later code that reads inputImage still finds it. Setting both to null in that branch clears the view and state together. I still need to look at whether any path reads inputImage without checking prj_imageUsed. Such a path would now hit a null where it used to get a stale bitmap. That is the honest result, but it should not crash.

In the crop code, the rectangle always had the panel's full size. It was shifted back when x plus the panel width reached pictureBox1.Width, and likewise for y. If the picture box is narrower than the panel, that shift gives a negative x and a rectangle wider than the image, and MapImageClone.Clone cannot handle it. Clamping the width to Math.Min(panel width, pictureBox1.Width) and the height the same way keeps the rectangle inside. The existing shift then leaves x at zero in the small case. For a large image nothing changes, because the minimum is the panel size. This assumes pictureBox1's size matches MapImageClone's size, which is probably how the view is laid out, but I will check where MapImageClone is built. I prefer the clamp to skipping the crop, because the code after it still expects a clone.

Edge cases: a marker exactly touching an edge stays allowed, since the comparisons are still >= 0 and <= size. At 100% zoom the two images have the same size, so behaviour there does not change. If GetOutputImage fails, outputImage is a same-size copy, which also matches the old behaviour.

Tests should cover these cases:
- At 150% and 50% zoom, a click whose marker would cross the real map edge is refused, and one that just fits is accepted.
- After loading a project with a map and then one without, pictureBox1.Image and inputImage are null.
- Cropping with a picture box smaller than the panel in one or both directions gives a rectangle at 0 and with the picture box's size along each smaller direction, and does not throw.